In the autoplay code, two methods use local names that mislead readers. The bug-report finishing method takes a parameter written like a private field, with a leading underscore, so it reads as class state when it is really the reporter passed in. The map-loading coroutine holds a pooled list under vague names like "result" and "result2", which hide which value is the pool handle and which is the map data being filled. I want these renamed to match our conventions and describe what they hold, with comments updated to match. Behaviour must not change.

FinishBugReport currently takes an IBugReporter parameter named _bugReporter. The leading underscore is what this class uses for fields such as _sceneContainer, _clientSettings, _taskProcessor and _time. Anyone reading the body would assume _bugReporter is a field too. It is the reporter passed in by the caller, and every SetTitle, SetReportField, AddAttachment and EndBugReport call goes to that argument. If the class also has a field by that name, the parameter hides it, and that makes things more confusing. The fix is to rename the parameter to bugReporter and update each use in the body, including the calls inside the Jenkins build-info checks and the EndBugReport continuation.

The map-loading coroutine gets a List<MapProviderData> from UnityEngine.Pool.CollectionPool. It binds the disposable returned by Get to result and the list from the out parameter to result2. The two names say nothing about which is which, and only the list is used after that point. I plan to call the disposable pooledMapsData and the list mapsData. Both the using declaration and the out variable keep their current roles, so the list still goes back to the pool when the iterator ends.

The comments in the coroutine refer to result2 by name: the warning that it must not be kept after the method returns, and the note that the provider fills it asynchronously. Those comments must be edited at the same time, or they will name a variable that no longer exists. The same goes for the uses in GetInternalSkirmishLevelsData, SingleOrDefault and the First fallback.

I considered making the bug reporter a field instead of a parameter, since the underscore hints at that. That would change how the method gets its dependency, and it could alter behaviour if the caller ever passes a different reporter than the one stored. A rename keeps the signature's meaning and only removes the misleading spelling. I also left the rest of the logic alone. SingleOrDefault still throws when more than one map matches, First still throws when every map is a DEV_ map, and the thirty-second delay before quitting stays. Those are separate concerns, not part of this rename.

Nothing outside these method bodies should need edits. A parameter name only matters to callers that use a named argument, so I still need to search for any call to FinishBugReport that passes the reporter that way. Local variable names inside an iterator are not visible to any other code. I should also confirm that no bugReporter or mapsData already exists in the surrounding scope, so the new names don't clash with or shadow something else.

No test needs to change, because behaviour is the same. If anything pins this down, it should check that the report still gets the expected title, the contact email, the Content Profile field, the aiLog.txt attachment, and the save attachment only when serialization returns data. For map selection, a check that a unique rotation match is loaded and that an unmatched name falls back to the first non-DEV_ map would show the rename changed nothing. A clean compile with no new warnings is the main thing to confirm.